In this tax computation, when the slab-based tax is at least the rebate, the section 87A rebate is subtracted from the slab tax here and then likely applied again further on. Employees eligible for the rebate end up with understated tax payable. The rebate should reduce tax exactly once.

In the else branch, the code first checks whether REBATE is no greater than TAX_PAYABLE_ACC_TO_TAX_SLAB and, if so, subtracts REBATE from TAX_PAYABLE_ACC_TO_TAX_SLAB in place. Right after, it works out rebateUS87AAmt from the row's REBATE_US_87A_AMOUNT, taking that value when it does not exceed REBATE. rebateUS87AAmt is probably stored or deducted as the rebate line later. If so, the rebate comes off the slab tax twice: once inline here and once through that later step. That cuts the figure that should stay the gross slab tax.

The fix is to drop the inline subtraction and leave TAX_PAYABLE_ACC_TO_TAX_SLAB as the slab tax. The rebate is then applied only through rebateUS87AAmt. I will not cap or reshuffle the subtraction, because the dedicated rebate amount already exists. I still need to check that downstream code really subtracts rebateUS87AAmt. I also need to check the other branch above for the same pattern. A test should use slab tax above the rebate and confirm that net tax equals slab tax minus the rebate once. It should also cover the case where slab tax equals REBATE.